In MasterListenerClientHelper, the cached master listener client and the history-redundancy handler field are reached through names that are unclear, N73iDS9qfE and WqSiCemcdK. This makes the failure-reset paths and the event accessors hard to read. Callers should use the descriptive names, with behavior unchanged.

Today the helper exposes `_masterClient` through two ref-returning properties. One is `_client`. The other is `N73iDS9qfE`, and every catch block uses it to null out the cached client after a failed call. The history handler works the same way. Its real static field is `WqSiCemcdK`, and `_onProcessHistItemRedundancyEvent` and `ProcessHistItemRedundancy` are only ref aliases to it. The alarm handler already stores its value directly in a descriptive field, so the history handler is the inconsistent one.

I'll drop the `N73iDS9qfE` alias and write `_masterClient = null` directly in every catch block across the partial class files, including the comment that names the old property. I'll also make `_onProcessHistItemRedundancyEvent` the backing field and keep `ProcessHistItemRedundancy` as a ref to it. The add accessor's `Interlocked.CompareExchange` loop has to take `ref _onProcessHistItemRedundancyEvent`, and a ref-returning property could be passed there as well, so the CompareExchange call alone does not force the field itself to carry this name. The remove accessor still needs a look and should get the same treatment.

While I'm at it, I'll rename `ServerUnaryCall.TwJlscDKn5` to `Start` and update its one call site.

A test should confirm two things. A failed call still clears the client, and concurrent subscribe and unsubscribe of the history event still keep every handler.